This form no longer builds. It still imports three namespaces (MAP模式, Teresa.XmlUtil and 大地坐标解算基站扇区坐标生成2014) that the project does not need here. It also calls the table-list, column-list and distance-to-coordinate helpers with argument lists they no longer accept. The form should compile against the helpers as they are now and behave as before: picking an Access database fills the table list, picking a table fills the column checklist, and the shift button still moves the grid's points the same way. Until then, the data-import window cannot be used.

The form picks an .mdb file, or falls back to point.mdb under Application.StartupPath. It binds comboBox3 to the table names from GetShemaTableName(datapath). When a table is chosen, it binds checkedListBox1 to GetTableColumn(datapath, table). The coordinate button passes 0.00824f, the old lon/lat and 84.15 to ConvertDistanceToLogLat and writes the returned "lon,lat" string back into the grid. These call sites are written against older helper signatures, and the file imports namespaces the project does not need here, so it will not compile.

The helpers now expect one more argument each. GetShemaTableName and GetTableColumn take a trailing string, and ConvertDistanceToLogLat takes a trailing bool. I will pass an empty string and false. From the existing behaviour I judge these to be the defaults that change nothing, probably an empty password or filter and a switch for some alternate mode. I still need to confirm that in the helpers themselves before I rely on it. GetTableColumn also no longer seems to hand back a List<string>, so I will copy its result into a new List<string>. The checklist keeps binding to a list, and if the helper's result is ever mutated, the bound data is not affected. I could instead change the local variable's type, but the explicit copy keeps the DataSource type as it was.

The three imports go. I need to check that nothing else in the file uses a type from MAP模式, Teresa.XmlUtil or 大地坐标解算基站扇区坐标生成2014. The 读取EXCEL and EXCEL转KML高级模式通用版本改版 namespaces stay, along with the NPOI and Excel interop imports. Both branches that set comboBox3's DataSource need the same extra argument: the chosen-file path and the point.mdb fallback that also shows the "专业版本功能" message. I am not changing the existing behaviour around SelectedItem or the repeated shift. The comments already describe both, and this task is only about getting the form building against the current helpers.

A test should open the form against a known .mdb and check two things: comboBox3 lists that file's tables, and selecting one fills checkedListBox1 with exactly that table's columns. For the coordinate button, a fixed input point should shift to the same longitude and latitude the old helper produced. Longitude must land in the longitude column and latitude in the latitude column, so passing false does not quietly alter the result.